The page code-behind calls service helpers through their fully qualified EvteTo.Desktop.Services names. This makes call sites long and noisy, and it is inconsistent with other references that use short names such as DailyTradingLimit. The wanted outcome is that these references read by their simple type names, with no change in behaviour.

In ChangePasswordPage, the loaded handler calls EvteTo.Desktop.Services.HandCursor.ApplyWhenLoaded(this). The grid builder calls EvteTo.Desktop.Services.ScratchGrid.Rebuild(GridOverlay, ActualWidth, ActualHeight, 56, 18). The AiCockpitPage partials spell out LiveTradesReader, LiveTreeDecision and LocalPrefsStore the same way. There is no need for the full prefix: the namespace can be brought into scope once, and then the short names resolve. I'm dropping the prefix at each call site and leaving the arguments exactly as they are.

For the short names to compile, EvteTo.Desktop.Services has to be in scope for these files. That means a using directive at the top of each file or a global using. I still need to check which one the project already has, and whether any page namespace defines a type with the same name that would shadow HandCursor or ScratchGrid. No behaviour changes, so there is no new test to write. A clean build is the real check, plus a quick look that the page still shows the hand cursor and the grid overlay.